When a box moves, copies or encodes files, the program fails to start its bundled FastCopy or HandBrakeCLI tools, so those jobs cannot run. Both tools should launch from the program's folder, even when that folder path contains spaces.

Today the FastCopy and HandBrakeCLI calls build a ProcessStartInfo whose FileName has literal double quotes around the whole path, made from Path_prgFolder plus the tool's subpath. FileName is not parsed as a command line. It is taken as the name of a file, so the quotes become part of the name and the executable is probably not found, depending on how the runtime resolves it. Quoting is only needed in Arguments, which is what drb2 (for example the quoted /to= folder) and VideoEncodeText (the quoted <SAVEPATH>) already do.

The fix is to pass the bare path as FileName and leave the argument building untouched. I won't switch to shell execution, because the HandBrake path sets CreateNoWindow when CommandLineShow is 0, and that relies on the current setup. A folder with spaces still works because FileName is taken whole. Other Process launches in the project may quote FileName the same way, and they still need a look. The tests should put stub tool folders in the program folder. One should check that an encode box turns a clip into an mp4 and that its progress shows in the list. Another should check that a FastCopy-backed copy actually runs.